Across the codebase, method and constructor parameters are named with meaningless single letters such as `x` and `y`. In the identifier-validation helper, `IsIdentifier`, `IsQualifiedName` and `ShowError` each take a string called `x`. A reader cannot tell from the signature what the argument is, and the body is harder to follow than it should be. The parameters should have descriptive names that say what they hold, so the validation code and its callers read clearly. Behaviour must not change in any way.

In this class, `IsIdentifier` rejects an empty string and requires a letter or underscore first, then letters, digits or underscores. `IsQualifiedName` follows the same rules but also allows dots after the first character, which is why its doc comment says "a..b" and "a." pass. `ShowError` builds a message box text from a quote, the offending string and `invalidNameMessage`. In all three methods the string parameter is called `x`. That tells a reader nothing, even though every use treats it as a candidate name. I'll rename it to `name` in all three, matching the `name` I'm giving the matching `ValidateValue` and `ApplyEdit` overrides in the segment classes that call these helpers.

This is purely a rename. I won't touch the validation logic, even though `IsQualifiedName` accepts doubled and trailing dots. The doc comment already states that as current behaviour, and changing it would widen a readability cleanup into a behaviour change. I'm also leaving the `ShowError` message concatenation and its comment about the resource string closing the quote exactly as they are.

In C#, renaming a parameter can break callers that pass it by name, as in `x:`. So I still need to check whether anything calls these methods with named arguments, and update any that do. The same check applies to the constructors and methods being renamed elsewhere in this sweep. Since the compiled behaviour shouldn't change, no new tests are strictly needed. If tests are added, they should pin the current results: empty string false, leading digit false, leading underscore true, and "a..b" and "a." true for `IsQualifiedName` but false for `IsIdentifier`.